The XML doc comments in the PSTSplitter view controller are largely auto-generated restatements of member names, and many read as nonsense: "The in put list", "The curmessage count", "Tables the view click.", "Bks the thread saving PST.", "Fil the tree from os TF ile.", "Enables the cn UI.", "Called when [export complete]." They tell a reader nothing about what the handlers and lifecycle overrides actually do, and they show up that way in IntelliSense. Please rewrite these summaries so each one says, in plain English, what the member is for. Behaviour must not change.

The controller is full of summaries that split a member name into words and stick them back together as a sentence. The result is garbled spelling, like "in put", "curmessage", "Fil" and "os TF ile". Or it is fragments that just repeat the name, like "Trees the outline view click", "Froms the save dlg" and "Views the did load". Someone hovering over TreeOutlineViewClick or BkThread-style handlers learns nothing they couldn't read from the identifier. Since these are public or Outlet/Action members wired to the UI, the doc text is often the quickest way a maintainer orients in a file this large.

The cause is purely in the comments. The code itself is fine. So the fix is to edit summary text only and leave identifiers, attributes, signatures and bodies alone. I could rename awkward members such as inputListFinRoot1–4 or EnableConUI, but the Action selectors like "TableViewClick:" and "StopButtonClick:" are bound to the interface file by name, and renaming fields or methods risks breaking storyboard connections or callers elsewhere. That is a separate, riskier job. Comment-only edits can't change behaviour.

For each summary I need to describe what the member does, and I should check that against the code. StopButtonClick asks the folder-loading work to stop. TableViewClick shows the selected message, contact or appointment in the preview pane. TreeOutlineViewClick loads the chosen mailbox folder's messages into the table. ViewDidLoad sets up controls and the tree's root. FromSaveDlg reacts to the options sheet's notification by starting the split. The background worker splits the selected folders into new store files. The two tree-filling methods differ in scope. One fills from a single store file below a given folder. The other finds store files in the chosen folders and adds them. The "Con" UI methods are about contacts, not "cn". The export callbacks cover normal completion and completion on error. ViewWillAppear and ViewWillDisappear only need "Called before the view appears/disappears", because that is exactly what the overrides are.

I'll keep the simpler field comments modest. I'll fix "in put" to "input" and "curmessage" to "current message". I won't invent meanings for "fin" or the root1–4 suffixes, because their purpose is unclear from the names and I'd rather leave them vague than wrong. The same goes for param tags like "The n s notification" and "The e arguments". They are clumsy but not wrong, and rewriting them is optional. I'll leave them unless a summary rewrite makes them misleading.

Edge cases are mostly about accuracy. I mustn't claim a handler does more than its body does. Say "asks to stop" rather than "stops" if the click only sets a flag. And I mustn't describe the tree methods interchangeably. I'll also keep wording consistent across the file, using "store files" for pst/ost and "preview" for the message pane, and keep the existing inline comment above the folder-scan method, which already says it reads pst/ost files into the tree. No other files need to change, since only XML documentation moves. If the project emits a documentation file, it will pick up the new text automatically.

There's nothing behavioural to test. The checks are that the project still builds with no new XML-doc warnings, that every summary still sits directly above its member with matching param tags, and that the interface connections for the Action and Outlet members still resolve, which they should since no names change. A quick read of the hover text for the handlers confirms each one now explains its purpose.